The settings-form test covers the refused and then accepted save of the auto-forward mailbox, the delay and the active flag. It never checks the logout timer choice. A user's pick in the logout timer combo box should be written to the client's INI file when OK succeeds, and a regression test should guard this.

The existing test fills in the form: the active-yes radio, mailbox "109", a 1:30 delay. It clicks OK, which is refused, then fixes the mailbox to "102". It then checks the saved auto-forward fields, the single "setting 101 " line, the reload, the schedule marker and the shown messages. The cmbLogoutTimer combo box is never touched, so nothing would catch it if its value stopped reaching VMClient.ini under Vma.Settings.

I will set its SelectedIndex to 5 together with the other fields, before the first OK click. The value then has to survive the refused save and persist on the accepted one. After the run I will read VMClient.ini and assert it contains "TIMER=5;". Checking that substring keeps the test loose about section layout. It still pins both the key name and the index-to-value mapping. Probably the index maps straight to the stored number, but I still need to confirm that in the save code. I also need to check that the combo box has at least six items, or setting index 5 will throw.